The mobile broadband device info reports a global IPv6 address as its "IPV4 Address" and reads a subnet mask for it. Only real IPv4 addresses should fill the IPv4 address and subnet mask entries. Then the reported network details are correct on dual-stack connections.

In this loop over the card's UnicastAddresses, the only filter is IsIPv6LinkLocal == false. Any global or unique-local IPv6 address passes it. It is then stored in m_IPV4Address, its IPv4Mask is read into m_Mask, and both are added to m_HWInfo as IPv4 entries. The comment admits this. For a non-IPv4 address, IPv4Mask is probably zero or null. A null mask would throw on ToString. The fix is to test AddressFamily == InterNetwork. That is the positive property I care about. Adding more IPv6 exclusions (site-local, Teredo and so on) would still let odd kinds of address slip through.

The same flawed test probably exists elsewhere. The device-list path in this namespace, the Ethernet adapters and the WiFi branch all need the same condition, so every device reports addresses the same way. A test should give an adapter a global IPv6 address together with an IPv4 address. It should assert that only the IPv4 address and its mask appear under "IPV4 Address" and "Subnet Mask". It should also check that an IPv6-only adapter adds no such entries.